The interop wrappers for the camera interfaces and handler carry needless noise. Each parameterless invoke declares a null local only to cast it back to a pointer array, and each unbox runs through an extra void pointer cast. This makes the generated bindings harder to read and review. I want these call sites simplified so they read plainly, with every call keeping exactly the same behaviour.

In GetPixelPerUnit, the wrapper declares a void pointer named arguments, sets it to null, and passes it as (void**)arguments to il2cpp_runtime_invoke. The method takes no parameters, so I can pass a plain null for the argument array and drop the local. The native side receives a null pointer either way, so virtual dispatch through il2cpp_object_get_virtual_method and the exception path through RaiseExceptionIfNecessary don't change. The return also casts the unbox result to void* and then to float*. The intermediate cast adds nothing, because the unboxed pointer converts straight to float*. The value is still read by copy.

The same shape appears in the sibling wrappers: GetRotation, GetTarget, FinishEasing, and CameraHandler's GetLastTargetPosition. I'll tidy those in the same pass so the bindings stay consistent. There are also a few nearby spots to clean up: a temporary camera local in CameraHandler, an unused __result in the MovingTransformPosition constructor, and its byte-pointer field-address arithmetic. These are only readability changes. A test should confirm that the returned float, the Quaternion and the Vector3 values match what the implementing class returns, and that native exceptions are still rethrown.